When creating, deleting or updating a product through the CRM service facade fails, the error is logged and then silently dropped, so callers think the operation succeeded. Failures should reach the caller so the UI or calling code can react properly.

Right now the create, delete and update product methods each wrap their work in a try/catch. The catch calls m_Logger.ErrorFormat with a message like "Failed to Create Product" and the exception, then falls out of the method normally. A caller has no way to tell a failed call from a successful one, so stale or missing data goes unnoticed. I also notice that passing the exception as a format argument to ErrorFormat probably doesn't record it the way it looks, which is worth a separate look.

The minimal fix is to rethrow after logging, using a bare throw so the original stack trace is kept. Wrapping in a new exception type or returning a status flag would change the method signatures and every caller. The callers of these facade methods still need a check, because any that relied on the old swallowing may now need handling. A test should make the underlying service throw and assert that the same exception reaches the caller of each method.